The series-unlock code and the race-selection handler in the game UI helper use local names that say nothing about what they hold. The unlocked-tier panels are called pnlam1–3, pnlpro1–3 and pnlp11–13. The selected race's RGKRaceProperties is held in a local called Component, which reads like Unity's Component type. This makes the menu logic hard to follow and review. I'd like these locals to have names that say which panel or data they refer to. Nothing the player sees should change: the same panels are shown and hidden, and the same race data is recorded.

In the switch that handles unlocking a tier, each case does the same three things for its own panel. It finds the "pnlLocked" child of m_pnlAmateurPanel, m_pnlProamPanel or m_pnlProPanel and hides it. It then finds that tier's two children (for example "pnlAmChampionship" and "pnlAmSingle") and makes them visible. The locals holding these are numbered, as in pnlam1, pnlpro2 and pnlp13. The only way to tell which is the locked overlay and which is the championship panel is to read the string passed to Find. The handler further down has the same problem. It fetches an RGKRaceProperties from the control, calls ShowRaceTypeHelper with it, and then reads RaceData and TrackData from it dozens of times. That covers the upcoming-race labels, the minimap sprites, m_LevelGoingToLoad and every field of RGKGameData.RuningRaceInfo. The variable doing all of that is called Component.

The numbering likely exists because of how C# scopes a switch. All case sections share one declaration space, so three cases that each declare a "locked panel" local need three different names. Whatever I pick has to stay unique across the whole switch. I'll build each name from the tier plus the child it refers to: pnlAmLocked, pnlProAmLocked and pnlProLocked, then pnlAmChampionship, pnlProAmSingle, pnlProChampionship and so on. These names mirror the strings passed to Find, so the name and the lookup agree, and no two cases clash.

For the race handler, Component is the worse of the two names. This class probably derives from MonoBehaviour through RGKGameUISettingsBase. In that case a local called Component hides the UnityEngine type name inside the method. It also reads as a type at every use. RaceProperty names the thing it holds, and the bare name no longer collides with a type.

I could go further. The three unlock cases are nearly identical and could share one helper that takes the parent panel and the two child names. The long run of RuningRaceInfo assignments could also be folded into a copy method. I'm choosing not to do either here. Both would change the structure of the code, and I want a change that is trivially checkable as behaviour-preserving: same Find strings, same IsVisible values, same assignments in the same order. That kind of restructuring belongs in its own change. The same rename-only cleanup is going on in a few sibling scripts, such as RGKGameEventList and RGKMiniMapBounds, so keeping this one to names only keeps the set consistent.

Since every name involved is a local, nothing outside these methods can refer to them, and no other file needs updating on their account. What I do need to check is that no old identifier survives inside the methods. In particular, every Component.RaceData and Component.TrackData reference in the handler must change, including the ones in the SpeedTrap null check, the RaceMiniMapIsHalf branch and the CarRest branch. A missed one would become a compile error, since the bare name would then resolve to the type. The compiler will flag any leftover pnlam or pnlpro names.

There is no behaviour to assert beyond what exists today, so the checks are a clean compile and a quick pass through the menus. Unlocking each of the three tiers should still hide that tier's locked overlay and reveal its championship and single-race panels. Selecting a race, both a car-restricted one and an unrestricted one, should still fill in the laps, track name, race type and minimap. It should also populate RuningRaceInfo with the same values, including SpeedTrapMode when the race data provides one.